In the method of UIElementsViewer that toggles the shoot button, the local player's EquipmentController is held in a variable called `sd`, which tells a reader nothing. Readers should see what the variable holds without tracing its assignment. Behaviour must stay exactly the same.

The shoot-button method logs the requested active state and the current HUD mode. It then takes the LocalPlayer from the NetworkManager singleton, gets its EquipmentController, stores it in `sd`, and calls ActivateMainCannonAimongHUDDecals on it. Nothing about `sd` says what it holds. The same cleanup of throwaway names like `g`, `s` and `q` is happening in other classes, so I rename this local to `equipmentController`, after its type. That is clearer than an abbreviation and matches the style of the other renames.

This is a local rename only. The lookup, the call and the surrounding logging stay the same. The variable is declared and used in those two lines, but I will search the rest of the method for any later reference to `sd`. A null LocalPlayer or a missing component behaves as before. No new test is needed beyond the project still compiling, and the existing shoot-button behaviour should stay unchanged.